The GMBufferZoneProps interop class lists its methods, such as Validate, but gives no way to attach or detach a handler for the component's Change event. Managed callers should be able to subscribe and unsubscribe to Change, as they can on other PControl types.

The class in this file ends with an extern Validate marked InternalCall and DispId 1610809389. Nothing on it connects to the __GMBufferZoneProps_Event source, so a .NET client has nowhere to hook Change notifications. The other PControl classes I'm touching alongside it (table storage, union, aggregation, the spatial props and so on) lack the same thing. So I want one pattern across all of them: an add_Change and a remove_Change accessor, each taking that class's own Change handler delegate (here __GMBufferZoneProps_ChangeEventHandler) and declared virtual extern InternalCall, so the runtime forwards them to that class's own event provider (here __GMBufferZoneProps_EventProvider).

I'll give the accessors no DispId, since they aren't dispatch members of the interface, and keep the raw A_1 parameter name to match the neighbours. The handler delegate and the event provider type have to exist for this to compile; I still need to check that. A test should attach a handler, trigger a property change, confirm the handler fires, then remove it and confirm it no longer fires.